Indexed images that have transparent entries in their palette still show as transparent when converted with ToOpaqueImageSource, even though the method exists to make them opaque. Those colours should come out fully opaque in the result, and the caller's own bitmap should stay untouched.

ToOpaqueImageSource copies the bitmap with new Bitmap(bitmap), walks Palette.Entries and writes opaque colours into forceTransparentColorsOpaqueBitmap.Palette.Entries[i]. The write does nothing. As I understand GDI+, the Palette getter hands back a fresh copy each time, so each edit lands on a throwaway object and is never stored. The constructor copy probably also turns the image into a 32bpp ARGB bitmap with no palette of its own. That would leave the loop keyed to an empty palette while it reads colours from the source bitmap.

Instead I clone the bitmap, which keeps the pixel format and the palette. I fetch the palette once, set every entry's alpha to 255 with Color.FromArgb(255, oldColor), and assign the palette back to the clone. The source bitmap is never changed. A bitmap that is not indexed should have an empty palette, so the loop does nothing; whether assigning that empty palette back is harmless needs a check. A test should convert an 8-bit indexed bitmap with a transparent entry, assert that the resulting pixels are opaque, and assert that the source palette still has its original alpha.